A recurring event's next start time ignores the date it was set for. The stored date is moved to today before steps are added. A task meant to run every other day, or to start days from now, fires on the wrong day. Steps should count from the stored date.

Today the StartTime getter of Event overwrites the stored value with today's date plus the stored hour and minute. Only then does it add whole steps until the result is later than now. That works for a daily step, but it breaks two cases. An every-other-day event anchored yesterday lands on the day after tomorrow instead of tomorrow, because the count restarts from today. A start several days ahead is pulled back to today or tomorrow. The fix is to keep the stored year, month and day when normalising, and still zero the seconds. The stored date then stays the anchor, and the step loop works from it unchanged. I keep the rewrite of the stored field because the seconds truncation is still wanted.

The existing test already pins the daily case: a time 30 minutes ago moves to the same time tomorrow. I add two assertions around an anchor taken from that time. An event with step 2 and a daily interval, dated yesterday, should land on anchor plus one day. An event with step 1 dated three days ahead should keep its date. The header comment describing StartTime also needs to say it starts from the stored date.